The brain auto-help throws a null reference error when the brain main menu isn't available, for example when it is closed or not yet loaded while auto-help runs. It should quietly skip its self-resign logic in that case rather than crash the helper.

In BrainAutoHelp, two paths look up BrainMainUI through UIManager's GetMenu with the BRAIN_MAIN menu id. Each then calls IsBrainStuck on the result without checking it for null. In the first path, releaseAutoHelp is already set to true before that call. If GetMenu returns null, probably because the menu isn't open or was torn down, the dereference throws and the rest of the auto-help update is lost.

The smallest fix is to fold a null check into each existing condition so that a missing menu counts as "don't resign". The first path keeps releaseAutoHelp set, since that happens before the check. In the second path, ResignSelf(true) and the reset of releaseAutoHelp are skipped while the menu is null. An early return would be another option, but it could skip other work in those blocks, so guarding only the condition is the less disruptive choice. A test should drive both paths with GetMenu returning null and confirm there is no exception and no ResignSelf call. It should also confirm that a present, unstuck menu still resigns as before.